DocuSign sign-in fails for users who enter their DocuSign password in the user settings form. The login code expects the stored password to be encrypted, but the form saves it exactly as typed. The password should be stored encrypted, while the form still shows and edits it as plain text, so that signing works after a user saves their credentials.

Right now the form binds DigitalSignaturePassword straight from the user object to digitalSignaturePasswordControl, and user.Save writes whatever is in that field. So the stored value is plain text. Docusign.Login reads that value as encrypted, which I should confirm before relying on it. I'd rather keep the stored format encrypted and have the form convert at its edges than change the login path. I can't just encrypt inside the binding, because the control and the object share one field. So before binding I decrypt the stored value with Helper.DecryptString. Just before Save I swap in Helper.EncryptString of the typed text.

There are a few edge cases. An empty password is left alone in both directions, so "no password" doesn't turn into an encrypted empty string or get passed to the decrypt call. If Save fails validation, the form stays open and the field still holds the encrypted text. I must put the typed value back there, or the user would see ciphertext and encrypt it again on the next attempt. A test should check that a saved password comes back readable when the form is reopened and is usable by Login, that an empty password stays empty, and that a failed save followed by a successful one stores a value that is encrypted only once.